The installer custom actions that create and delete the Email Signature Manager Client Access Service connection point report NotExecuted even when they do their work. Installer logs and sequencing then suggest the step was skipped. The actions should report Success when the operation completes.

In the create action, after computer.ManageServiceConnectionPoint returns the guid, the code logs "Created Service Connection Point" but never assigns result. An existing comment even admits that this action returns NotExecuted when the connection point is created. The delete action has the same gap: it calls computer.DeleteServiceConnectionPoint, logs the deletion, and leaves result unchanged. Both actions probably initialize result to NotExecuted before the try, so the successful paths fall through with that value.

The fix is to set result = ActionResult.Success right after each success log, inside the try. That way, an exception thrown by the SCP call still goes to the existing catch and does not count as success. I'll drop the stale comment. The else branch of the create action keeps whatever it does now, which I should check. A test should confirm that Success comes back after both creation and deletion, and that a throwing SCP call still does not yield Success.